The DTOs that this file uses are being moved out of the separate `DataModel.Mapper` namespaces and into the plugin's own `VSAManagement.DTO` namespaces. The file still imports the old mapper DTO namespaces and the plural `DTO.Storages` namespace. It has to resolve the same performance, service-host, storage and user-management types from their new homes, so the plugin keeps building with a single set of DTO namespaces.

Right now the file imports six `LanroLia.Platform.Plugin.VSAManagement.DataModel.Mapper` namespaces: the root plus the `DTO`, `Performance`, `ServiceHost`, `Storage` and `UserManagement` sub-namespaces. It also imports `VSAManagement.DTO.Storages`. Once the types are consolidated, those imports are dead or point at nothing. I'll drop them and add `VSAManagement.DTO.Performance`. The file already imports `DTO`, `DTO.Network`, `DTO.ServiceHost` and `DTO.Network.Ha`. The new interface-provider classes pull their storage types from `VSAManagement.DTO.Storage`, so I still need to check that this file reaches its storage and user-management types through an import it already has, and add one only if the build says otherwise. I'd rather fix the imports than fully qualify each use, because the type names stay the same and only their namespaces move.

The real risk is ambiguity. The controller elsewhere needs aliases because names like `DtoAddHaPartnerParams` exist both under `LanroLia.Storage.Management.DTO` and the plugin's DTO namespaces. After this edit I need to confirm that no name in this file resolves to two candidates. A clean build pins this down. If the project validates its mapper configuration, that check should also pass without errors.